The equipment 5C service text endpoint accepts only a user id and does not check the caller's access token the way the unit lookup does. It should require and validate an access token, returning nothing when the token does not match that user.

Today `GetEquipment5CServiceText` in the service contract takes the order number, segment number, language, company list, user id and data language code. It passes all of them except the user id straight to the equipment manager, so any caller supplying a user id gets the text. Other operations already take `accesstoken` and validate it against `userid`. I am adding `accesstoken` to the contract signature just before `dataLanguageCode`, and to the implementation. The implementation lazily creates `authentication` and returns null when `ValidateAccessToken` fails, matching the existing pattern rather than throwing a fault. Because the request body style is wrapped JSON, callers must now send `accesstoken` by name. The grid column order method in the implementation also uses `accesstoken` and gets the same check.

For tests, the happy-path call should go through the `Call` helper, which probably supplies valid credentials, instead of a hand-built post without a token. The invalid-token test should post a random GUID token for both endpoints and assert that each returns null.